The preset panel misbehaves. When a preset is picked in the preset list, the board's preset dropdown is not set to that preset, so the wrong preset stays active. The guard against an out-of-range preset index assumes exactly six presets. Selecting a preset should switch the board to it, for the local board and the online board alike, with any number of presets.

In preset_dropdown_name_change_cor, the coroutine asks GroupSessionLocal or OnlinePortPanelStates to run PresetDropdownChange(). It never tells the dropdown which preset was chosen, so the board reloads whatever index the dropdown already holds. I'll set preset_dropdown.value = num on the right owner, picked by Local_Preset_Flag, instead. The dropdown's change handling, probably PresetDropdownChange wired to onValueChanged, then runs with the correct index. Calling both would risk a double reload. If num already equals the current value, the handler probably won't fire, which seems fine because nothing changes. The early return that compares number to the literal 6 should compare against preset_number_list.Count, so the guard tracks the real list length.

In the name loading coroutine, preset_name_string is probably a lazy sequence. It gets counted and then indexed, so I'll materialise it with ToList() first. A test should pick another preset and check that the dropdown value, caption and background follow, and then switch back.